Many source files in the TurboSystem TSBase code carry `using` directives for namespaces they no longer touch. That clutters the headers, hides the real dependencies, and may tie these files to assemblies they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the TSBase.Data namespace imports a long list of Melmedex.Core namespaces: Abstractions, Math, Units.ViewModel, Queries, Reporting, Environment, Initialization, IO and Undo. It also imports Melmedex.TurboSystem.DMSConnection. As far as I can tell, its body only needs Commands, DataModel, DataSpecs, Units, the System namespaces and CCDInterface. The extra directives probably built up as code moved around. They make the file look coupled to reporting, undo and DMS code when it isn't. I'll keep the ones it needs and drop the rest. The same cleanup applies across the sibling Data, Commands and Migration files.

The one real risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that import would silently change overload resolution or break the build. So I'll rely on the compiler and the IDE's unused-using analysis rather than guessing. This is a pure refactor, so no new test is needed. The check is that the solution still builds cleanly and the existing tests still pass unchanged.